The test suite uses vague or shortened local names that hide what a variable holds. Examples are `token` for a player's surname in the top-players search test, `fav`/`nem` for opponents, `pid` for a participant id, and `hands` for what are really ratings or hand ids. Newcomers have to trace each value to understand the assertions. The locals should be renamed across the test files so that each name says what it holds. Test behaviour must not change.

In `PlayerSearchFindsTheNameInTheOtherLayoutNearestFirst` the local `token` is a Cyrillic surname, "Жуков" followed by a random six-digit number. The test builds the Latin-keyboard spelling `typed` from it, uses it in the four seeded hand names, and passes it raw as the pattern in the IncludeEmptyPlayers request. "Token" suggests an auth or merge token, and those do exist in nearby tests such as the players merge and the tournaments confirm-by-token tests. So the name is actively misleading. `surname` says what the string is and matches its role as a name fragment that the search must find.

The rename is purely mechanical. Every use is inside this one method: the `typed` slice at index 5, the four `TopSeed.Hand` names including the upper-cased variant for `near`, and the final query string. The comment about ";erjd…" stays accurate. I keep the slice index and all values untouched so the search still exercises layout conversion and case-insensitivity. The ordering assertions on `empty`, `near` and `far` are also unchanged.

The same cleanup goes through the other test classes. In the dashboard test `fav`/`nem` become `favorite`/`nemesis`, which line up with `data.Favorite` and `data.Nemesis`. In the tournaments test `pid` becomes `participantId`. I also drop the unused `_started` field there, because nothing in that class reads it. Its comment claims the host creates the tables at start, so I should check that the fixture does that on its own. In the players merge tests two different lists are both called `hands`: one holds ratings and the other holds `PlayerHand1Id` values. They become `ratings` and `player1HandIds`. No new test is needed. The existing tests must still compile and pass unchanged, and that is the check that the renames are complete and altered nothing.